The globe data script is hard to read and maintain. The two halves of the NASA image request URL have names that say nothing about their role. Redundant float casts clutter the globe-rotation math and the loading-progress math. Each dataset coroutine copies its URL into a throwaway local before using it. The matching camera code in the renderer has the same kind of noise. I want this code tidied so its intent is obvious at a glance, with no change at all to what the app fetches, how the globe turns, or how the loading bar fills.

Right now GeoData builds each image request by joining imageFetchUrl_1, a dataset id, and imageFetchUrl_2. The numbered suffixes don't tell a reader that one is the prefix before the id and the other is the suffix with the format and size parameters. I'll rename them imageFetchUrlStart and imageFetchUrlEnd and keep the string values exactly as they are. Both are private, so the rename only touches the four coroutines that build the URL: GetLandTemp, GetSeaTemp, GetVeg and GetChlor. I still want to search the project for any reflection or serialized reference to the old names. As private non-serialized fields, though, they are probably referenced nowhere else.

Next come the casts. The touch-drag rotation casts GetComponent<Camera>().fieldOfView to float twice, but fieldOfView is already a float, so the casts do nothing. The progress step is written as 25f / (float)maxFrames in all four coroutines. Since 25f is a float literal, C# promotes maxFrames to float for the division whether or not the cast is there. Dropping the cast cannot turn this into integer division. That is the one place a careless cleanup could bite, so I checked it on purpose. Under the same reasoning, a maxFrames of zero behaves the same before and after. The comments around these lines talk about field of view over 60 and 2.5 per image when maxFrames is 10, and they remain accurate.

Each coroutine also starts by copying its dataset URL field into a local string url, then passes url to the WWW constructor. The local adds nothing, so I'll pass landTempUrl, seaTempUrl, vegUrl and chlorUrl straight in. The wait loop, the error handling and the imagesReady bookkeeping through ++datasetsLoaded == 3 all stay as they are.

I considered going further and folding the four near-identical coroutines into one parameterised routine, since the code clearly invites it. I'm not doing that here. GetLandTemp differs from the others: it has a bounded wait with maxWait and its own staggering of the other datasets. Merging them would change structure and timing, and that deserves its own reviewed change. This pass should stay purely behaviour-preserving. The same goes for the repeated GetComponent<Camera>() call in the rotation line. Caching it would be a reasonable follow-up, but it is outside a no-behaviour-change tidy.

The renderer script needs the same kind of treatment so the two files read consistently. Camera.main is already a Camera, so Camera.main.GetComponent<Camera>() can simply become Camera.main for CopyFrom, the culling mask, and the transform copies. The culling masks are written as the raw literals -2147483648 and 2147483647. Those are exactly 1 << 31 and ~(1 << 31) as 32-bit ints. Writing them as shifts shows that the alpha camera renders only layer 31 and the main camera excludes it. The foreach over renderers also loses its pointless array alias.

A test should confirm that nothing observable moves. The built request URL for a given id should match the previous string character for character. After one full dataset, loadingPercentage should have risen by 25 for a sample maxFrames such as 10, with each step equal to 25f divided by maxFrames as a float. A given touch delta at a field of view of 30 should still rotate the globe half as far as it does at 60. On the renderer side, the alpha camera's culling mask should equal the single-bit value for layer 31, and the main camera's mask should have that bit cleared and every other bit unchanged.